When a card is played in battle and cannot be used, for example Strength while the hero leads no units, the cardcast panels do not show a proper message. The fail panel should say something like "The card Strength has no target." The success panel should stay hidden, and the card should stay in the hand. Players need to see why nothing happened.

The host builds the battle GUI by hand. It creates two CardcastInfoController objects, "CardcastFail" and "CardcastSuccess", through the CardcastInfo helper. Each gets an icon sprite and a label wired in through Build.Add, then is set inactive. Neither controller is told which message to show, so the label has no localized text of its own to fill in. That is probably why a failed cast shows no readable explanation. I want each panel to carry its own localization key: "Cardcast_Failed" for the fail panel and "Cardcast_Success" for the success panel. The controller then formats that text with the card's name.

I am passing the key as a third argument to CardcastInfo and setting it as a "messageKey" field next to the existing field wiring. I prefer this to branching on the GameObject name inside the controller, because the key stays explicit where the panel is built. The controller probably needs that field added, and the localization table needs both keys; I still need to check both. A test should play Strength with every unit removed. It should check that the CardcastFail label reads "The card Strength has no target.", that no CardcastSuccess label appears, and that Strength is still in Hero.Cards.